When several friendly creatures are summoned before the Summoning Power skill's stacked triggers resolve, every trigger acts on the last creature summoned. The earlier summons never get their bonus, and the last one may get it more than once. Each trigger should buff the creature that queued it.

Right now the summon handler writes gameEvent.creature into the single field creatureTargeted and then stacks a trigger. AbilityFunction reads that field only when the trigger resolves. If two friendly summons happen before resolution, the second write overwrites the first. Both triggers then resolve against the same creature, and the first creature is left out. The fix is to keep a queue of summoned creatures, oldest first. Each resolution takes the front entry, puts it into creatureTargeted, and removes it. The existing IsInPlay check then still skips a creature that has left play.

Taking the oldest entry matches the related abilities that get the same treatment, such as SigilAmplification2 and SkillReinforcement. I'm assuming triggers from one ability resolve in the order they were stacked, and that needs a look. I'm keeping the field so the rest of the method doesn't change. A test should summon two creatures, resolve both triggers, and check that each got the bonus exactly once.